The automatic tool manager currently offers no tools: its command list starts empty and nothing ever fills it, so any toolbar or menu built from it shows nothing. It should offer the automatic measurements: distance, circle, edge, annulus and grain count. Users need to be able to pick these.

Right now AutoCommandToolManager creates an empty `commands` list, and its constructor does nothing. Commands returns that same live list, so every consumer sees zero automatic tools. The fix is to have the constructor add one instance each of XAutoDistanceCommand, XAutoCircleCommand, XEdgeCommand, XAnnulusCommand and XGrainCountCommand, in a fixed order. The region manager already gets the same treatment for its process commands. I'm filling the list in the constructor rather than discovering types by reflection. An explicit list keeps the order stable and obvious, and it matches how the other managers are being populated. The field's summary comment also needs updating, since it currently says nothing fills the list.

Because Commands hands back the live list, the order of the added tools is what callers will see and index into. A test should pin down that the manager exposes exactly these five tool types, in this order. It could also drive one or two of them through the test harness's ToolDriver so we know each can be constructed and can produce a result. Whether these auto tools need a source image set before use is something I should check when writing those tests.